RetornaDataSet and ExecuteScalar in the data layer always open the command's connection and then close it. A caller that has already opened the connection, for example to run several commands in a row or inside a transaction, then fails or loses its connection. These helpers should work with a connection that is already open and leave it as the caller had it.

Right now both RetornaDataSet and ExecuteScalar call cmd.Connection.Open() unconditionally at the start of the try and cmd.Connection.Close() in the finally. If the caller hands in a SqlCommand whose connection is already open, Open() throws an InvalidOperationException. Even when that does not happen, the finally would close a connection the caller still owns, which breaks multi-command work and any transaction tied to it. The fix is to record, before the try, whether the connection state is ConnectionState.Closed. Only in that case do the helpers open it and close it again in finally. So whoever opened the connection is the one who closes it.

I check exactly for Closed rather than testing for not Open, so states like Broken are not treated as "opened by me". Callers that pass a closed connection keep today's behavior. Any other methods in this class that open connections the same way still need a look. Tests should cover both cases. With a pre-opened connection, the state must still be Open after each call. With a closed connection, it must be Closed again afterwards, and also after an exception.